The world tests reach into the player controller to fly the jetpack, calling upFlyTrue and downFlyTrue directly. The real fly-up and fly-down buttons are never pressed the way a player would press them, so broken button wiring would go unnoticed. They also never check that the player stops climbing once fly-up is released, or where the helicopter camera target ends up. Both should be covered.

The jetpack test now calls Pc.upFlyTrue(true), runs half a second, and calls upFlyTrue(false). It checks only that the height rose past hover + 0.5, then calls downFlyTrue(true) to land. This goes around the buttons completely. In the scene, BtnFlyUp and BtnFlyDown are probably wired through pointer-down and pointer-up event triggers. The scene builder gains a Press helper for that, and the command runner gains "hold"/"release" for objects that carry an EventTrigger. So I'll drive them with Engine.Press(Find("BtnFlyUp"), true/false) instead of calling the controller. That exercises the same path a touch takes.

Pressing through the trigger lets me pin the release behaviour properly. I'll record the height at release as top, assert it is above hover + 0.5, run another half second, and assert the height still equals top. If the up flag is never cleared, or the player drifts, that check catches it. Landing then uses a press on BtnFlyDown, and the existing assertions about the jetpack and the punch button still hold. In the helicopter test, after the 1.6 s run, I'll also assert that HeliCamTarget sits at Play.At(-30, 13, 0), three units above the helicopter's position.